The provisioning pages have misspelled and unclear names scattered through their code: the background worker is called "BgWoker", a local holding a grid column's header text is "colomn", and there are casts to Account on values that are probably already Accounts. Related pages have similar slips, such as "Appy" for "Apply". These typos make the code harder to search and review, and they invite more copy-paste of the mistakes. Please clean up the naming across these pages so it reads correctly and consistently, without changing any behaviour users see.

In this file, the catch block for InvalidOperationException creates a BackgroundWorker in a local named BgWoker. It wires the DoWork event to a handler named BgWoker_DoWork, passes the worker to BGWorker.show, and disposes it on both the failure and success paths. Inside the handler, the sender is cast back into another local also named BgWoker, which is used for the CancellationPending check and for ReportProgress, where the MAC address is the message. The name is a typo for "worker", and it sits right next to the real helper class BGWorker. That makes the two easy to confuse when reading, and it breaks plain-text searches for "worker".

The fix is a pure rename. The local becomes worker, and the handler becomes Worker_DoWork, which keeps the existing ObjectName_Event handler style. The other page that has a BgWoker_DoWork handler also needs renaming to Worker_DoWork, including its comment in BtnFinish_Click that names the handler. Its own local, spelled Worker with a capital letter, should become lower-case worker to match. The Finish page uses BgWokerDoWork with no underscore. I am keeping that shape and calling it WorkerDoWork rather than forcing one handler naming scheme across files, because the point is fixing typos, not restyling.

In the cell-clearing code, the header text is stored in colomn and compared against localized strings such as strDisplayName, strSipAccount, strIpAddr, strHotLine and strMwi. I am renaming it to column and leaving every comparison and assignment exactly as it is. The existing comment about headers needing to share these resource strings still holds. In the config-writing method, item is passed as "item as Account" into ModifyAccountNodeValue and modifyAccountValue. That cast is probably redundant because the parameter is probably already typed Account, but I need to confirm the signature before dropping it. If it were a broader type, removing the cast would either fail to compile or change overload resolution.

Other files need the same treatment. AppyBtn becomes ApplyBtn and BtnTemplateAppy_Click becomes BtnTemplateApply_Click. Both names are probably referenced from XAML through x:Name or a Click attribute, so I have to update the markup too, or the build or the event wiring breaks. The unused doApplyAction local, assigned inline inside Dispatcher.BeginInvoke, can become a plain new Action(...) with no change in what is dispatched. The redundant Window casts on ShowDialog and Close can go, and names like tmp, ConFileName, configNameInfile, tmpMenu, widget and sels get clearer replacements.

The edge cases here are about binding by name, not runtime logic. If any XAML, reflection or string-based lookup refers to the old names, a straight rename silently disconnects it. So I will search the whole project for every old identifier before finishing, not just the C# files. I am deliberately leaving the flow unchanged: when the worker is disposed, the error and complete messages, and the early break on copy or account failure.

There is no new behaviour to test, so the check is that everything still builds and wiring survives. Clicking Apply and Finish should still run the handlers under the progress window. Cancelling should still set Cancel and stop the loop. Progress should still report the MAC address or file path. Clearing a cell under each localized header should still empty the matching Account field.